The emulator's screen can freeze for good when a MIDlet's event thread, while it holds the screen image to paint, waits on a thread whose println needs the UI thread. The UI thread's paint must not hang forever in that case, so the emulator stays responsive.

Right now paintControl takes a plain lock on screenImg before it hands the image to the renderer's Paint with e.gc. The MIDlet's event thread holds that same image while it draws. If that thread then waits on another thread whose println does a syncExec onto the UI thread, the UI thread sits blocked in paintControl, the syncExec never runs, and neither side moves. That is a deadlock that needs the lock to stop being an endless wait on the UI side.

I'll use Monitor.TryEnter with a 100 ms timeout. If it fails, I skip this paint and return. I believe skipping costs nothing lasting, because the MIDlet's repaint() after it finishes triggers a fresh paint with the finished frame. The Exit has to go in a finally so an exception from Paint can't leave the monitor held. The EmulatorState.a branch logic stays the same. A test should drive a MIDlet that paints while another thread logs through syncExec and check that the run completes. The new friends/barn UI tests probably exercise this path.